Under Mono, creating the self-signed certificate fails at the point where it becomes an X509Certificate2. Mono cannot build one from the native certificate context pointer that CertCreateSelfSignCertificate returns. The certificate should come out as a usable X509Certificate2 on Mono as well as on .NET.

Today the code passes certificatePointer straight into the X509Certificate2 constructor. It relies on the framework copying the native certificate context, and Mono does not support that constructor path. The portable route is to read the context myself and build the certificate from its encoded bytes. To do that I need a sequential CERT_CONTEXT struct in Win32Imports with dwCertEncodingType, pbCertEncoded, cbCertEncoded, pCertInfo and hCertStore. Then I can Marshal.PtrToStructure it, copy cbCertEncoded bytes out of pbCertEncoded into a managed array, and hand that array to X509Certificate2. Because the array is a copy, the result does not depend on the native pointer staying alive.

While I'm in the interop types, CRYPT_OBJID_BLOB.pbData as a byte[] inside a sequential struct is dubious for marshalling. Making it an IntPtr matches the native layout. The caller that sets empty Parameters must then use IntPtr.Zero instead of null. A test should create a certificate under Mono and check that its encoded bytes round-trip and that it can be used after creation.